Gameplay tuning numbers and string keys are written as bare literals all over the game scripts: the ball's start position, the break-streak threshold of 3, the 8-floor boost length, the collider tags, the sound clip names, the radish item's object name, and the analytics app id, version and platform. The same value often appears in several files, sometimes as a pair that must agree (a name set in one place and looked up in another). I want each of these defined once in a shared place and referenced everywhere, so tuning or renaming one cannot leave another copy out of sync. Game behaviour must stay exactly as it is.

Right now the ball script hard-codes its start position as BALL_X_BOUNDS, 8.3 and -27.85, and its revival position as BALL_X_BOUNDS, 10.0 and -27.85. It sets breakCount to 3 on revival and, in the collision handler, treats a danger hit as safe when haveAccelerateBuff is set or breakCount >= 3. The same 3 shows up again in SafeCollider to decide whether a bounce breaks the floor. The boost check uses accelerateFloor < 8, while the tower script ends the boost when accelerateFloor == 8 and resets breakCount to 3. Tags ("accelerate", "bottom", "danger", "safe") and sound names ("accelerate", "normalcollider", "gameover", "victory", "radish", "break") are inline strings. The radish is named "luobo" in the tower and looked up by that name in the floor animator.

These values are coupled across files, and nothing ties them together. If someone changes the streak threshold in the ball but not the tower's reset, a freshly revived or post-boost ball stops getting its intended free danger hit. If the 8 in Tower and the 8 in Ball drift apart, the boost either ends early or lets floors keep breaking past the point where the tower has cleared the buff. "luobo" has to match between creation and Find, or the item never gets destroyed with its floor. So I'll move every one of these into a single shared definitions class and reference it from the ball, tower, floor animator and the analytics logger.

The floor animator uses the tags as switch case labels. C# requires those labels to be compile-time constants, so the shared tag values have to be declared const, not static readonly. I'll make the other string and numeric entries const too, for consistency. The analytics channel string and the animator state "balling" can stay as they are for now.

The one change that isn't a pure rename is the start X. The normal start currently uses BALL_X_BOUNDS, while the revival position keeps using BALL_X_BOUNDS. If the new shared born-X value differs from BALL_X_BOUNDS, the start position silently moves. I need to set it to exactly the current value, and the born Y and Z to 8.3 and -27.85. The revival Z should share the same Z constant, since both positions are meant to sit on the same line. The revival Y of 10.0 stays literal. The comment about starting above the 7.74 floor line should still hold.

Since the goal is zero behavioural change, each constant has to carry its old literal exactly. The tag constants also have to spell the tag names as they are registered in the Unity tag list, and the sound constants have to match the clip names ResourceManager loads. For the accelerate sound and tag, both are "accelerate" today, but I'll keep them as separate entries because they mean different things. The platform constant's name looks misspelled, but I'll keep its value as "android".

For verification I'd pin down a few things. A fresh ball spawns at the same coordinates as before. After a revival, the first danger hit is still absorbed, because breakCount starts at the threshold. During a boost, floors keep breaking until accelerateFloor reaches 8, and then the tower clears the buff and resets the streak. The radish item is still destroyed when its floor breaks. Every sound still plays. Floor pieces are still coloured by their safe or danger tag. The analytics payload carries unchanged appId, appVer and platform values.